Several identifiers shared across the game code are misspelled. Examples are the wind container `MainDatabase.Nautre`, the quest flags `destoryFrenchShip` and `destoryedFrenchShip`, the cargo method `ClaculateCurrentCargo`, and the timing constant `gameTimeMilleseconds`. These names are hard to find by search, they spread to every caller, and they look careless. They should be spelled correctly everywhere, and gameplay behaviour should stay exactly as it is.

This file is the enemy ship's movement code. It reads `MainDatabase.Nautre.antiWindDirection` in two places. One is the running-away branch, which sets the ship's rotation to that direction minus Pi. The other is the wind-angle calculation that compounds `speed` with `accelerationRate`. Nothing is wrong with the logic. The only problem is that the nested struct name is misspelled. I am renaming the struct to `Nature` in `MainDatabase`, so this file has to follow along or it will stop compiling. The same goes for the player ship, the clouds and the enemy-setup code that randomizes the wind.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. Two names for the same static state would invite confusion, and every reference sits inside this project. I am deliberately leaving the wind math untouched, including its odd `+ MathHelper.Pi` offsets, so that this stays a pure rename. The renamed quest flags, `CalculateCurrentCargo` and `gameTimeMilliseconds` need every caller updated too, the tests included. No behaviour changes, so the main check is that the solution builds and the existing tests pass. The combat test in particular sets `destroyFrenchShip` and should still pass under the new name. A search for the old spellings should come back empty.